Launching a program from the program list fails or misbehaves on non-Windows systems. The stored exe path uses backslashes, and the program starts in whatever folder we happen to be in. It should start by its real path, in its own folder, so it can find its files.

Today RunProgram passes g_ProgramExe(l_Pos) straight to Process.Start. On a Unix host the stored path probably still has Windows backslashes, so it does not resolve. Even where it does resolve, the child inherits our working directory. Programs that look for files next to themselves then break. I'll build a ProcessStartInfo from the path with backslashes turned into the platform separator. Its WorkingDirectory becomes the directory of that file. I keep the existing Catch and MsgBox so failures are reported as before. Changing how the path is stored in the XML would touch more code. Normalising at launch is the smallest fix.

The test should pin both parts, the path used and the folder. The "exe" is a shell script that echoes $0 into a file written relative to its working directory. It writes a temp file and moves it, so the test never reads it half-written. The test polls for up to 20 seconds and then checks that the echoed path equals the full exe path. The script has to be made executable with chmod first.